The resource cache currently attaches the user's bearer token to every http(s) download, whatever host the resource URL points to. The token should only go to the server it was issued for. Resources hosted anywhere else should still download and cache as before, just without the token. The resource test should prove both behaviours. It should still check that each resource is downloaded only once.

Today the cache sets an Authorization header on the download request whenever the token is non-empty, and nothing says which server the token belongs to. The User service only stores email, token and role. So I have it also remember the server the token was issued for, passed in at sign-in alongside the others (optional, so existing callers keep working). The cache then compares the resource URL with that server on scheme, host and port, case-insensitively, and adds the header only on a match. A plain host-string check would ignore scheme and port, so I compare the full scheme-and-server part. Scene's constructor needs to forward the server too. It is probably worth a look at what the comparison does when nobody signed in with a server and the stored value is null.

The test has to tell two origins apart without a second listener. I add a "localhost" prefix to the same HttpListener next to the 127.0.0.1 one. These are different servers by URI comparison but reach the same socket. The test signs in with the 127.0.0.1 prefix as the token's server and fetches one URL twice, which must produce a single request carrying "Bearer secret". It then fetches a URL on the localhost form with the same token, whose recorded request must have an empty authorization part. Sign-in state is global, so other tests' expectations around the signed-in user may still need checking.